An invoice that is saved or printed from the invoice dialog does not reliably carry the patient currently selected in the application. Saved and printed invoices should always belong to the patient the user has chosen, so that records and printouts name the right person.

Right now the save handler hands this.invoice straight to DatabaseInterface.Add with DatabaseObjectTypeEnum.Invoice. The print handler opens DiaPrintInvoice and sets it as ToolMethods.ObjectToPrint. Neither handler touches the invoice's Patient field beforehand. So the invoice keeps whatever patient it was given when the dialog was built. If the patient is chosen or changed after the dialog opens, the stored or printed invoice probably points to no patient or to the old one. The fix is to copy DatabaseInterface.CurrentPatient onto the invoice at the moment of saving and at the moment of printing. I do not want to fix the patient when the dialog is created, because the current patient can still change while the dialog is open. I still need to check what happens when no patient is selected at all, since then a null would be copied in.

The tests must change to match. ChoosePatient currently runs in the setup that adds Anna Lin. It has to move into MakeInvoice, after the invoice dialog is shown, so that it imitates choosing a patient while the dialog is open. A test should check that both the saved invoice and the printed one name that patient.